When writing a compiled file fails partway, the XmlTextWriter opened on that file is never closed. The file handle stays open, so the cleanup step that deletes the partly written file may fail, and the file may stay locked for later recompiles. A failed write should release the file before the error is rethrown or the partial file is deleted.

Right now the XmlTextWriter is declared inside the try block, so neither catch handler can reach it. When the IOException handler logs and rethrows, or the general Exception handler logs and then tries File.Exists and deletion of compiledFilename, the writer still holds an open stream on that file. The delete probably fails or gets swallowed by the inner try, and the handle stays open until finalization. To fix this I move the declaration above the try, initialize it to null, and close the writer in both catch paths right after the error is logged. In the general path, closing first is what lets the partial-file deletion work. I am choosing explicit close calls in the catches rather than a using block or a finally, because the success path inside the try probably closes the writer itself, and I don't want to change that behaviour.

Edge cases: the constructor itself can throw, leaving the variable null, so the helper has to return when it gets null. Close can also throw on a writer left half-written, for example with an element still open. That must not mask the original exception, so the helper swallows it. A test should force a failure mid-write and check that the partial file is gone afterward, and that an IOException still comes back out of the method.